The test helpers for the Janus grid can type a value into a cell, but they cannot press the small button at the right of a cell the way a user clicks it. On the job record, the "Payment by" cell opens a client list from that button. So there is no way to test that picking a paying client fills in the empty "from" fields. We want a way for tests to click a cell's button in the current record, just like the mouse does. Then that flow and others like it can be covered without reaching into the form's internals.

Right now `TypeIn` does two jobs at once. First it finds the right cell of the grid's table and makes it current, then it edits it. In card view the table has one row per field, so it walks the rows, sets the current cell to column 1 of each, and stops when `grid.CurrentColumn.Key` matches. In the other views it picks the row (the given one, or `grid.Row` when none is given). It picks the column whose `Tag`, read as a `GridEXColumn`, has the wanted key. A button click needs the same "go to this cell" step but no editing. So I'll lift that part out into its own function that returns the table, and let `TypeIn` call it. `TypeIn`'s behaviour should be unchanged.

For the button itself I don't want to dig into how the grid wires up its button columns. The least fragile route is to act like the user. I make the cell current, then raise the table's protected `OnCellMouseClick` through the existing `Raise` helper. I give it a point near the right edge of the cell, which is where the button is drawn. `GetCellDisplayRectangle` with `cutOverflow` False gives the cell's bounds. The cell-relative X is the width minus 5 and Y is half the height. The `MouseEventArgs` gets the matching absolute point, the rectangle's right minus 5 and its vertical middle, with a single left click. Whatever handler looks for a click in the button area should then react as it does for a real click. That is probably the code that decides from the mouse position whether the button was hit, and I still need to check it.

Some edge cases: the click helper works only on the current record, with no row argument, which matches how the button is used. In card view the field cell is column 1, so the rectangle is that cell's, and the right-edge offset still lands on its button. If the cell is scrolled out of view, the display rectangle may be empty. Tests use small forms, so I accept that for now.

The new dispatch test should pin the whole path down. It turns on payment by drop-down and client details, and inserts one client with a company, an address and a contact. It types a "from" contact name, clicks the `jobPaymentBy` button, and double-clicks the first client in `gexClients`. Then it saves and closes. After that it checks that payment-by, the from-client and the from-address come from the client, while the contact name typed earlier is kept ("Bob", not "Ann").